A few local names in this signal-handling code are cryptic or leftover: a parsed holding-register signal is called `ts`, the view model cast to `BaseModel` is called `obj2`, and the clipboard-paste handler calls the parsed signal `n`. One helper keeps an `isNumber` result it never reads. This makes the code harder to read and produces unused-variable warnings. The code should read clearly, with no change in behaviour.

The `HoldingRegister` branch of the parsing code builds an `AnalogSignalBase` in a variable named `ts`. It fills in `SymbolName`, `Address` (from `MbAddress`), `Format`, `Factor` and `Offset`, then returns it. The command that hands data to `DataBridge.ViewModel` casts it to `BaseModel` as `obj2` and calls `DataTransferBetweenModels(this)`. The number helper stores the result of `Int32.TryParse` in `isNumber` and never uses it, so it returns `num`, which is 0 when parsing fails. None of these names tell the reader what the variable holds. I'll rename `ts` to `signal` and `obj2` to `viewModel`. I'll also drop the unused `isNumber` and keep the bare `TryParse` call.

The paste handler in the other file calls `SignalBase.Parse(x)` and stores the result as `n`. That becomes `signal` too, so both places use the same word for the same kind of object. Everything here is a rename or the removal of a dead local. The cast, the parse order and the 0 fallback all stay as they are. This includes the existing cast that throws when the view model does not derive from `BaseModel`, which the comment already warns about. No new tests are needed. The existing build and tests should pass unchanged, and I'd check that the unused-variable warning is gone.